The attached behavior that makes a TextBox select all of its text on focus uses one-letter pattern variables, `p` in the property-changed callback and `d` in the mouse and focus handlers. The letters differ from handler to handler, say nothing about what they hold, and `d` also clashes with the usual name for a DependencyObject parameter. I want the variables renamed to something descriptive and used the same way in every handler, so the helper is easier to read and maintain. Behavior must not change at all.

Right now `SelectAllOnFocusChanged` pattern-matches the DependencyObject into `p`. It then subscribes or unsubscribes `GotFocus`, `PreviewMouseLeftButtonDown` and `PreviewMouseLeftButtonUp`, depending on `GetSelectAllOnFocus`. `MouseDown`, `MouseUp` and `GotFocus` each cast `sender` into `d`. The callback's own parameter is already called `d` for the DependencyObject, so the handlers reuse that letter for a TextBox, which is misleading. The logic works. It detaches the focus handler on mouse down so a click places the caret, and reattaches it on mouse up so keyboard focus still selects all.

I'm renaming every one of these pattern variables to `textBox`, matching the type it holds. That one name reads naturally in all four methods and doesn't shadow or clash with anything: the callback's parameters are `d` and `e`, and the handlers' are `sender` and `e`. I considered pulling the repeated cast-and-return into a shared helper. For four two-statement bodies that adds indirection for no gain, so I'm keeping the structure exactly as it is.

This is a local rename only. No public signature, event wiring or order of subscription changes, so callers and XAML bindings are unaffected and nothing elsewhere needs touching. No new test is strictly required. If one exists or gets added, it should pin down the behavior. Tabbing into the box selects all. A mouse click doesn't select all. Setting the property to false removes all three handlers.